Several comments in the level-representation code describe enum values that no longer exist or misname the ones that do. The cover-threshold comment says "Full cover" although the check tests plain Cover. The concealment comment says low concealment becomes "Visible" when the code sets None. The corner-cutting summary speaks of "Corner" and "Cutthrough" links. The step check mentions "NotAllowed" where walkability is meant. Anyone reading these rules to reason about pathing gets misled. The comments should describe the current CellCoverType, CellConcealmentType, CellCutCornerType and CellWalkableType values accurately.

The code in this file is right, but its comments use old vocabulary. The cover pruning keeps a link's Cover only if CoverHeight minus the cell's height reaches minObstacleHeight. The comment calls that "Full cover" when the condition tests CellCoverType.Cover. The concealment branch assigns CellConcealmentType.None, yet its comment says the result is "Visible". The summary on EvaluateAlternativeRoutes talks about "Corner" and "Cutthrough" links, but setAllowed and setNotAllowed point to an Allowed/NotAllowed cut-corner distinction instead. IsWalkableAndSameHeight says a "NotAllowed" link fails the step, and that is probably meant to be a NotWalkable walkability.

The related merge code in LinkViewModel and CellViewModel is getting the same treatment. Its comments still mention WALL_JUMP, YES/NO, FROM_TOP, Coherent and NonWalkable, and they are moving to Unassigned, Walkable, NotWalkable and IsBlocking. I want this file's wording to match so that the enum names in comments are consistent everywhere. I'm only rewording comments and the summary. I'm not renaming anything or touching logic, because the thresholds and branches already behave as intended. Any change in behaviour would need its own justification.

Edge cases are worth keeping in the text where they hold. The threshold comparison is strict (<), so a top exactly minObstacleHeight above the cell survives. The worked example of 1.2 on a cell at 0.5 with a threshold of 1.0 is still valid and stays. No code behaviour changes here. The new tests cover merge behaviour instead: NotWalkable stays sticky, Unassigned is ignored, and Cover keeps its highest top-down height. Those tests back up the wording the neighbouring comments now use.